The host cannot load the in-game tutorial popup demo scenes or the extra shots panel. Tutorial popup scenes are named after each popup type, so no root component is found for them. The extra shots panel's package buttons and their bubble sprites need their expected array sizes. Both screens should load and render under the host.

Right now, resolving a root type checks the explicit RootTypes map first. If that misses, it takes the first non-abstract Component in GameAssembly whose Name equals the scene name exactly. The tutorial popups load their demo scene under the popup type's own name. Those names all end in "GameplayTutorialPopupAnimation", but probably none of them is itself the component that drives the scene. The shared root is GameplayTutorialPopupAnimationSceneRoot. Adding every variant to RootTypes would be brittle, since each new popup would need another entry. So after the map lookup I add a suffix check on the scene name that returns that root type. Putting it before the name fallback also means an exact-name class with a matching suffix cannot be picked by mistake.

The extra shots panel also serializes arrays the host has to pre-size. I add ExtraShotsPanel.packageButtons and ExtraShotsPackageButton.bubbleSprites with 4 each, in line with the existing array-size entries. A test should check that any scene name with that suffix resolves to the popup root type, that names in RootTypes still win, and that the extra shots panel gets four package buttons, each with four bubble sprites.